The overlay's self-test code does not build: the manifest fixture in the update-version check is declared as a constant, but its value is computed at run time. The About-page check also still expects the old contact email, while the About page now uses a new one. Both tests need to build and to check what the app actually shows today.

In AppearanceUpdateTest the manifest string is declared const, but it is built by concatenating the result of LicenseAccess.Project(). A method call is not a compile-time constant, so the compiler rejects the declaration and the whole partial class fails to build. Making it a plain local string fixes this. The value stays the same, and the ParsePublicConfig assertions, including the one that must throw on a wrong key, are unchanged. I could move the project name into a constant instead, but the test should follow whatever LicenseAccess reports, so a local variable is the better fit.

The About check compares contactLink.NavigateUri.AbsoluteUri with a hard-coded mailto address. The contact email in the About column has changed, probably in the settings-building code, so the expected mailto needs the new address. Otherwise the check fails even though the underline and foreground parts still hold. Those other parts stay as they are. I should confirm that the address in the settings code matches exactly, because AbsoluteUri compares the full mailto string.